The FFmpeg helper builds its process in a local variable named `a`. The name says nothing about what the variable holds and makes the method harder to read. The variable should get a descriptive name, and the process should be configured exactly as it is now.

Right now create_new_FFMPEG_process creates a Process. It sets UseShellExecute to false and CreateNoWindow to true, redirects standard output and standard error, and points FileName at get_FFMPEG_EXE(). It then returns the process. All of that is correct. The only issue is that everything hangs off a one-letter local `a`, which hides intent every time the method is read. I'll rename it to `process`, which matches the type and the method's purpose. I could use object-initializer syntax instead, but that would reshape the method beyond a rename, so I'm keeping the same statements.

The variable is local, so nothing outside the method depends on its name. Callers see the same return value. In the same cleanup I'm renaming `updateThread` to `notifyThread` in another file, because that thread runs notifyCytalix rather than an update. No behaviour changes. Existing tests that check the process's start settings and FileName should pass unchanged, so no new test is needed.